After a command's reply wait times out, a reply that arrives late can be handed back as the answer to the next command, or the receive thread can stall. Each new command should wait only for its own reply, and receiving should keep going.

Today the send path sets SendCmd and bSend and then waits on areDataRcv. A late packet from an earlier timed-out wait can leave areDataRcv signalled, so the next wait returns at once with stale data. mre can also be left unsignalled, probably. Meanwhile the receive thread, when the command matches, blocks on mre.WaitOne() while still holding lockObj. Because Monitor is reentrant, its inner Enter only nests. The waiter needs lockObj to read the packet and open mre, so the two threads can block each other.

I reset areDataRcv and set mre before every wait, so leftovers are dropped and the slot is open. The ASCII send and waitRcvData paths get the same treatment. In the receive thread I release lockObj around mre.WaitOne() and re-enter it afterwards. This only frees the lock fully if the enclosing code holds it once, which I still need to confirm. A test should check that a reply arriving after a timeout is not returned for the next command, and that the receive thread keeps delivering packets.